Several test classes that drive the game through `GameSession.Run` each carry their own private copy of the same small helper. It cuts the run output into the chunks printed after each "-- show" marker. Alongside it, `GameSession` has a separate `LastShow` call for getting only the final chunk. Save-file setup is duplicated in the same way. The copies can drift apart, and each new test class has to paste them in again. The goal is one shared way to read the shows and build the saves, used by every test class, with the assertions behaving exactly as they do now.

The start/save tests, the shop/options tests, the tutorial/pause tests and the play-level tests each declare a static `Shows(string output)` that returns `output.Split("-- show").Skip(1).ToArray()`. So every class gets an array of the text after each "-- show" marker, with the text before the first marker dropped. When a test needs only the final screen it calls `GameSession.LastShow` instead. That gives two ways to answer the same question about the same output, and four identical private copies of the split.

I want the split to live in one place. `GameSession` already owns `Run` and produces the "-- show" markers, so it is the natural home, and I'll make it `GameSession.Shows`. I'll keep the exact semantics, including `Skip(1)`. The shop test asserts `Assert.Equal(3, shows.Length)` to prove that tapping Yes stopped the game before the last show. If the shared version counted the leading chunk, or dropped empty trailing pieces differently, that count would break and hide what the test is about.

Once `Shows` is shared, a separate last-show call isn't worth keeping. `GameSession.Shows(output).Last()` reads plainly and rests on the same split, so there is no chance that "last" and "all" disagree on what a show is. I'll switch every `LastShow` call site I touch to this form. After that I'll search the project for remaining callers to decide whether `LastShow` can be deleted. One edge case: `Last()` throws on an empty array. That is acceptable here, because every test using it issues a "show" command, and a missing show should fail loudly anyway. I'd still check how `LastShow` behaved on output with no marker before relying on that.

Save setup has the same problem. `PlayLevelTests` has a `SaveAt(theme, level, coin)` that writes a SaveData.json with earlier themes and levels cleared and the target level being played. It also writes PlayerPrefs with `TUTORIAL_LEVEL` 5. `TutorialPauseTests` instead hand-writes a `Theme2Save` JSON string. I'll move `SaveAt` into `GameSession` with the signature `SaveAt(theme, level)`, dropping the coin argument since every caller passes 100. The per-theme level counts move with it. `Theme2Dir` becomes `GameSession.SaveAt(2, 1)` and then overwrites PlayerPrefs with its own tutorial level, so tutorial three can still appear. One difference to check is the refresh time. The old hand-written save used a far-future `refreshTime`, while `SaveAt` uses `DateTime.Today`. Both should mean today's gift is already taken, but the tutorial tests need a run to confirm that no daily-gift popup gets in the way.

Several other things follow. The `using` lines that only served the removed helpers go: `System`, `System.Collections.Generic` and `Newtonsoft.Json` in the play-level tests, and `System` in the tutorial tests. `System.Linq` stays because `Last()`, `Count` and `Concat` still need it. The start/save tests keep their own `Save` and `Edit` helpers, because those read and modify a save rather than build one.

This is a refactor of test code, so the existing assertions are the tests. Every class should pass unchanged after the switch. The parts I most need to hold are the shop test's show count, the `m_textProgress: 1/10` and ad-image checks that now go through `Shows(...).Last()`, and the tutorial-three and pause tests, which now start from the generated theme-2 save.